The safety status box on the main MiveVia window shows six read-only check boxes in two columns: Power Failure, Rain Sensor, Cloud Sensor, Free Input, Observ. Safe and Scope At Home. Their labels do not fit well. Some captions can be cut off. The two columns are uneven, because the right-hand boxes have different widths and the left column leaves little room before the right one starts. I want all six labels to show in full at normal font scaling, with two tidy columns of equal width. Operators read this box at a glance to judge whether the observatory is safe.

The check boxes sit in two columns inside a group box. The left column is at x 6: CheckBox_PowerFailure, CheckBox_CloudSensor and CheckBox_ObservSafe, each 92 wide, on rows at y 17, 35 and 53. The right column starts at x 100. CheckBox_RainSensor is 78 wide, and CheckBox_FreeInput and CheckBox_ScopeAtHome are 98 wide. All are 17 high and have AutoCheck set to False, so they are status lamps the code sets, not controls the user clicks. The left boxes end at 98, which leaves only a couple of pixels before the right column. "Power Failure" is probably tight in 92 pixels once the check glyph takes its share. "Scope At Home" is probably too long for 98, and "Rain Sensor" has only 78.

Two things cause this: fixed widths that were never made consistent, and captions longer than the space they have. I could turn on AutoSize. But then widths would follow the text and the DPI setting, and the two columns would stop lining up. I could also widen the whole group box, but that spills into the neighbouring layout, GroupBox7 and whatever follows it, which I would rather not disturb. So I keep fixed sizes and make them uniform. Every box except CheckBox_RainSensor becomes 96 wide, and CheckBox_RainSensor becomes 76 wide. The left column stays at x 6 and ends at 102. The right column moves to x 104, which keeps a small gap. FreeInput and ScopeAtHome then end at 200, a couple of pixels past where they end today. I still need to check that the group box's client width allows that.

Widening alone does not save the longest captions, so I shorten two of them. "Rain Sensor" becomes "Rain", and "Scope At Home" becomes "Scope Home". The meaning stays clear next to the other entries, and "Cloud Sensor" can stay as it is because it now has 96 pixels. The Text changes only affect display. The code that sets Checked on these boxes refers to them by Name, which I am not touching. I still want to search for any place that compares or logs the Text property before relying on that. I also need to check whether a resource or localisation file holds these captions, in case the form is localised.

The risky spot is PictureBox_Rain, which sits somewhere next to the rain box. CheckBox_RainSensor used to end at 178 and will now end at 180. I need to read the picture box's location and confirm the two do not overlap, or nudge the picture box if they do. The tab order through TabIndex 0, 1, 3, 4, 5, 6 stays as it is.

I also keep the layout at 96 DPI in mind. At higher scaling the form scales as a whole, so fixed widths stay in proportion. If AutoScaleMode is by font rather than DPI, a larger system font could still clip. That is worth a quick look, but I won't change it here.

A test should pin the layout down. With the main window loaded through the program fixture, on the UI thread, it would assert three things. None of the six check boxes overlap. Each caption, measured with TextRenderer in the control's font plus the check glyph width, fits within the box's width. And each box lies inside its group box's client area. It could also check that the rain check box and PictureBox_Rain do not intersect.